When a grid is set up with ColumnKey and HDCaption lists that have a space after each separator, as in "itemcd, itemnm" and "코드^ 명칭", Gv_InitGridView should still find every column and give it a clean caption. Hand-written definitions like these are common, and a stray space should not quietly leave a column with the wrong header.

Right now the private Split helper in the grid library splits on the separator and leaves each piece as it is. Only At trims, so values read through At come out clean. Any code that uses the split array directly probably still sees " itemnm" with its leading space, which matches no column key. The setup for that column is then skipped, or is applied out of step with the caption list. I would rather trim once, inside Split, so every caller gets clean values. Adding Trim at each call site is easy to miss the next time someone writes a caller. With Split trimming, At no longer needs to trim and can just guard the index. A null string still becomes a single empty entry, and an index past the end still returns "".

For the test, I am extending the existing grid test. It sets ColCount, ColumnKey and HDCaption on BaseUltraGrid.UltraGrid_Bind_Data with spaced separators, runs Gv_InitGridView on band 1 of Grid1, and checks that the itemnm column's header caption is exactly "명칭". UltraGrid_Bind_Data is static, so this state can leak into other tests, and that needs a look.